In the transfer-in list, the date shown on each transfer is always today's date, not the date of the transfer. Each row should show the transfer's own date, in local time and formatted dd-MM-yyyy, so that users can tell transfers apart by when they happened.

The item template adds a Label to item6_valueStackLayout whose Text is set once to DateTime.Now.Date formatted as dd-MM-yyyy. It has no binding, so every row shows the device's current date whatever the transfer's date is. The fix is to give the label a binding on its Text instead of a fixed value. The binding path is nameof(ORDER_HDR.Date), so a rename on the model will break the build rather than fail quietly. The stored date is probably in UTC, so the value goes through UtcToLocalDateTimeConverter first and is then formatted with stringFormat "{0:dd-MM-yyyy}". That keeps the existing format and the existing FontSize, style and OrangeRed colour.

I still need to check a few things. The converter must exist and return a DateTime; if it returns a string, the string format has nothing to work on. The converter should also handle a null or default date. A test should bind a row to a known UTC date near midnight and check that the label shows the local calendar day.